The test host always starts against whatever global database the app is configured with by default. Tests that exercise the global data commands therefore read and write shared state, and they cannot set up edge cases such as an empty manufacturers table. Project tests have a similar gap: a helper copies the sample project into a temp folder, but each test still has to open it itself and cannot tweak its data first. I want every host session to run against its own throwaway copy of the sample global database, optionally altered by extra SQL, and I want a one-step way to open a fresh, optionally altered copy of the sample project.

At present the HostSession constructor takes only a mode. It passes Host.Program.Start a settings collection with the app mode and some company details, and nothing about the global database. So every session uses the same configured database. A test that saves a value such as User4 = Fred leaves it there for later tests, and I have no clean way to start from an empty Manufacturers table. The static CopyProject makes a temp folder, copies the files from sample/DemoProject and returns the path. The caller then has to open it and can't alter it beforehand.

My plan is to keep the sample data as SQL text rather than binary files. For globals, I write the sample global.sql, followed by any caller-supplied SQL, into a fresh folder. I then pass a "GlobalDatabase" setting pointing at the .db3 path next to that file. This probably relies on the host building the .db3 from the .sql beside it, and I still need to check that the host reads that key and does the build. Appending SQL is simpler than offering a hook into the database afterwards, and it runs before the app touches anything. For projects, CopyProject becomes an instance method, OpenProject. It copies the folder, appends the caller's SQL to project.sql, runs "openproject" on the folder and returns the path. That needs the sample project folder to contain a project.sql. Both paths share a small NewFolder helper for the GUID-named temp directory.

Edge cases: an empty SQL string leaves the sample untouched, and the append assumes the sample SQL ends on a statement boundary. Any callers of CopyProject elsewhere must switch to OpenProject. The tests should check three things: the gdad output on the sample data, the "collection is empty" message after deleting manufacturers, and that testpda first reports that it needs an active project and then, once OpenProject has run, finds its records.